On the main menu, the new-theme counter's fade-out hides the whole Themes button when no theme is affordable. Players should always be able to reach the themes shop. Only the small count badge on the button should appear or disappear with the number of unlockable themes.

Right now the scene builder puts the CanvasGroup and NewThemeCounter directly on the ThemesButton object, with the "Badge" label as its child. The counter probably drives that CanvasGroup's alpha from ThemesManager.UnlockableThemesNum(). So when the count reaches zero, the whole button fades out, not just the number. I could special-case the counter to touch only the label, but that builds layout knowledge into the component. It is simpler to build a proper badge. I will make a "Badge" object under ThemesButton that carries the CanvasGroup and the counter, with a "Count" label inside it. Then the fade applies only to the badge.

Renaming the label from Badge to Count breaks the existing shop test, which matches on the label name, so that assertion must change. I should also check how NewThemeCounter finds its text. If it looks up a child by name or by type, it needs to resolve "Count" under its own object. The tests should check three things: that "Badge" then "Count" shows 2 for a returning player with 2999 cash, and that the count rises to 3 after adding 1. Then, after taking 2600 away, ThemesButton stays in the hierarchy while only its Badge has alpha 0.00.